The busy-retry send used for the main unit and the viewer (MainUnitSendCmdBusyRetry) does not handle replies the way the rest of the command layer reports them. A busy answer should trigger a retry, and success should come back as an acknowledgement that callers can check, including the start-up viewer echo check. Fallback results should also name the command that was sent. Separately, the recorder's resolved address should be kept after Connect so that later per-command sends can reconnect to it.

Today MainUnitSendCmdBusyRetry calls MainUnitSendCmdBase up to Constant.RetryTimes times, sleeping Constant.RetryInterval between tries. It stops once the result is no longer the CmdResult.Busy value. When the last try throws, it returns (-1, CmdResult.Ack). Those are single fixed values, so nothing tells the caller which command they belong to. Meanwhile the viewer echo check at start-up reads ret.Item2.Ret and compares it with Result.OK. That probably never matches what this path produces, so ViewerConnectedFlag likely stays false.

I'll send each attempt through SendCmdRetWithOpenResult, which gives back a full CmdResult with Ret and CmdCode. Busy then becomes a NAK whose CmdCode is BSY, and I test for exactly that pair. Any other NAK, timeout or ACK still ends the loop before the sleep, so a successful send is not delayed. The initial value and the exhausted-exception fallback become a new ACK result carrying cmd. The viewer check has to compare against Result.ACK.

For reconnecting I keep the address in a new IPAddress property, set in Connect next to HostName and Port. It parses the host name if it is a literal address, otherwise it takes the first entry from Dns.GetHostAddresses. Two things still need a look: that the variable I read there really holds the host being connected to, and what happens if the lookup returns nothing. A test should check three things. A BSY NAK retries. A plain NAK stops at once. A failure on the last attempt yields -1 with an ACK for the sent command.